The item status values are named inconsistently: one reads as a past action and another as a bare verb. They should follow a single naming style. The settings dialog must still notice added or deleted custom referral items, so that saving behaves as it does today.

Right now the settings dialog checks for changes in two loops. It walks `_customReferralList.CurrentList` looking for an item whose `ItemStatus` is `ItemStatuses.Added`, then walks `DeletedList` looking for `ItemStatuses.Delete`. The first match in either loop sets `anyOfCustomChanged` and leaves that loop. I'm renaming the enum members elsewhere so they read consistently. That means `Added` becomes `New` and `Delete` becomes `Deleted`, and every comparison here has to move to the new names or it won't compile.

I'm not keeping the old names as aliases. Two names for the same status would leave the inconsistency in place and invite mixed use. The detection logic stays exactly as it is, including the early break and the fact that it runs before the save, regardless of `IsListChanged`. Other places in the project that compare against these statuses probably need the same update, and I still need to search for them. A test should check three cases. Adding a custom referral sets the flag. Deleting one sets the flag. Touching neither list leaves it unset.